The log file cleanup task starts a background worker, but the worker has no real work to do, so old log files are never removed. After the configured number of days, old logs should be deleted next to every rolling log file that log4net writes. Otherwise the log folders keep growing.

The start method builds a BackgroundWorker and hooks DoWork to a lambda that calls cleanUpThread_DoWork(aDayCount, aSearchPattern). As far as I can tell, that routine is not defined anywhere in this partial class yet. The private CleanUp(aLogDirectory, aLogPrefix, aDayCount, aSearchPattern) helper exists but is never reached. What is missing is the link between the log4net configuration and that helper.

I do not want to hard-code a folder. Instead, I will ask log4net which appenders are configured, using LogManager.GetRepository().GetAppenders(), and keep only the RollingFileAppender ones. For each, the folder passed to CleanUp is Path.GetDirectoryName of its File and the prefix is Path.GetFileName. This adds usings for log4net and log4net.Appender.

Edge cases: if no rolling appenders are configured, nothing is deleted. This relies on File already being resolved to a full path once the appender is active, which I should check. It also runs after XmlConfigurator.Configure, which Startup does first.

A test should configure a rolling appender in a temp folder, add old and recent files that share its prefix, and check that only the old ones are removed.